The launcher's main window cannot do anything useful yet. Its VÀO GAME button is disabled when the window is built and nothing ever turns it back on. Nothing checks the server, installs the client, updates it or starts the game.

The window should read the server's status and the signed release when it opens. It should then offer the right single action on that button: install, update, retry, stop or play. It also needs a repair action, live progress, and a way to keep playing when only the update server is unreachable. Until this works, players cannot get into the game through the launcher.

Right now the constructor wires the link, page and gift buttons and then sets `vao_game` to Enabled = false. That is the whole story for the main button: no check runs on Load, no network client exists, and the `_ban` field is never filled from the window itself. So the launcher opens to a dead button, and there is no status line, no progress and no repair path.

I want one button whose meaning changes with state instead of a separate button per action. The layout already has one big `vao_game` region, and the theme pack supplies its text. So I keep the current action in a `Func<Task>` field and swap it through a small `NutVao(khoa, viec)` helper. That helper sets the localized label from `_gd.Chu` and disables the button when the action is null. I add only two extra regions. `vao_ngay` lets players skip an optional update. `sua_loi` runs repair, which compares every entry of the release and re-fetches what is damaged.

The check flow on Load goes in this order. First it cancels any earlier run with a fresh CancellationTokenSource. It builds the HttpClient with the theme's pin, then reads the server status JSON. A status of `bao_tri` or `tat` stops there with the server's message and a retry action. Next it reads the signed release. If the launcher engine or theme pack is newer, it downloads those, restarts itself and closes. Otherwise it branches three ways. With no game folder, it reads the signed installer manifest and shows the download size, or a resume message if the in-progress marker file exists. With a client older than the release, it offers update, and mandatory releases hide `vao_ngay`. With a current client, the button becomes play. The awaits on the server status, the signed release and the TCP probe check the token, so at those points a cancelled run cannot overwrite the state shown by a newer one.

The release may not be readable even though a client is installed. In that case I don't want to lock players out. I probe the game server over TCP and allow play if it answers; otherwise I show the mapped error and offer retry. With no client, the only option is retry. Long jobs (install, update, repair, reloading damaged protection files) go through one `Lam` wrapper. It turns the button into DỪNG tied to that job's token, re-runs the check on success, and otherwise offers retry with the first error. It guards on IsDisposed, because the window can close mid-download; FormClosed also cancels the token and disposes the client. Progress events arrive from worker threads, so `BaoTienDo` marshals through BeginInvoke and bails out if the handle is gone.

Launching also has to handle the game's protected-data step before starting `elementclient.exe`. When the server asks for a login, the login dialog must open on the UI thread. Network failures should leave the player on a clear "needs network" message with the play button still there, not on a dead end. After launch, the window closes or returns to ready, depending on the theme's `DongKhiVaoGame`.

Beyond this window, the theme packs need every new text key: `dang_kiem`, `thu_lai`, `dang_ket_noi`, `cap_nhat`, `tai_game`, `dung`, `san_sang`, `mat_may_cap_nhat` and the rest. They also need the new regions laid out. I still need to look at whether the helpers I lean on exist with these signatures or need adding: `ChuKyPhatHanh`, `BoTaiGame`, `BoCapNhat`, `KiemMang` and `TuCapNhat`. Tests should pin the state transitions:
- maintenance status leads to retry;
- a missing release with an installed client leads to play only when TCP succeeds;
- a mandatory update hides the skip button;
- a cancelled run does not overwrite a newer status;
- stopping a download ends in "Đã dừng." with retry.